Copying a state machine currently changes parts that the copy shares with the original. Shared parts have their original ID overwritten, their references rebuilt, and their owner left pointing at the new copy. The original state machine should stay exactly as it was after being copied. Only the freshly instantiated parts should get new IDs, owners and restored references, so copying never changes the source.

In the copy routine, each entry in `objects` is either a freshly `Instantiate`d part or the same instance as in `original.objects`. The write of `originalIDFieldDescriptor` sits outside the inner else, so it runs for shared parts too. After that, the owner is set by reflection on every part and `RestoreReferences` runs on every part. A shared part therefore gets its ID replaced, its links rewired to the copy, and ends up owned by the copy, which breaks the source machine.

I'll move the ID write inside the instantiation branch. I'll skip `RestoreReferences` whenever `obj` is the same instance as `original.objects[i]`. I still want the owner write to reach shared parts before any restore, as the existing comment requires, because copies probably read the owner through the parts they link to. So I'll snapshot the owners first with `original.objects.ConvertAll`, mapping null to null. After all restores finish, I'll write the saved owners back onto the shared parts. This relies on `objects` and `original.objects` lining up index by index, which holds if the copy loop walks the original list.

A test should copy a machine that has a shared part, then check that the shared part keeps its owner, original ID and references. It should also check that the instantiated parts get the new owner and their list index as their ID.